The check that finds persistent calculated properties whose stored value differs from the correct value gives wrong results in two cases. First, when the source path passes through more than one collection, for example Source1.Collection1.Collection2.Value, the generated correct-value expression does not aggregate over the inner collections. Second, records where either the stored value or the computed value is null are not reliably reported as mismatches. Both cases should be handled so that every inconsistent record is found and fixed.

Right now, for each source path I walk its elements and collect names into `before` until I reach the first element with `IsCollection`. Every later name goes into `after`. The criteria string becomes `before.Sum(after)`, with `after` joined by dots. For a path with nested collections, that means something like `Source1.Collection1.Sum(Collection2.Value)`. That expression is wrong, because Collection2 is itself a collection and needs its own aggregation. The existing comment even says later collections end up inside the Sum argument, as if nothing more were needed.

My fix is to keep building `after` as before. Whenever an element there is a collection, I move the accumulated segment into a prefix that ends in ".Sum(", add a matching ")" to a closing string, and clear `after`. The final string is then `before.Sum(prefix + rest + closing)`, which nests one Sum per extra collection. Path elements after the last collection stay as the innermost argument. If the last element is itself a collection, the innermost call becomes an empty Sum(), just as the no-collection case already ends in ".Sum()". A test should cover a path with two collections and one with three, parse the result with `CriteriaOperator.Parse`, and compare the values against hand-computed sums.

The filter `actualCriteria != correctCriteria` fails when either side is null, because that comparison does not return true when a value is missing. A record with a null stored value and a non-null computed value, or the other way round, is probably skipped. I'll wrap both sides in `IsNull(..., 0)`, which treats null as zero, the natural value for an empty sum. As a result, null against 0 is not reported. Tests should cover null stored with a non-zero correct value, and both sides empty.